The check-digit code piles up casts: `(uint)` conversions around the BigInteger remainder, and `Convert.ToInt32` around an expression that is already an int. They make simple arithmetic hard to read. It should read plainly and give exactly the same two-digit results.

Today the check digit is computed by parsing the suffix string into a BigInteger, taking it modulo 97, and subtracting the result from 98. That path is wrapped in three uint casts. Since a remainder lies between 0 and 96, `last` is between 2 and 98, and `ToString("D2")` pads it to two digits, as the comment's "02" example says. The letter mapping adds 10 to `char.ToUpper(c) - 'A'`. That subtraction already yields an int, so `Convert.ToInt32` does nothing. I am writing both as plain expressions, `98 - value % 97` and `10 + char.ToUpper(c) - 'A'`. The letter expression evaluates left to right in int, so its value does not change.

One thing needs a look before I rely on it. Assigning `98 - value % 97` straight to a uint only compiles if the project's BigInteger converts implicitly to uint. The standard type only offers an explicit conversion, so I have to check which type this code builds against. Tests should pin down exact check digits for inputs whose remainders give single-digit results, such as 96 giving "02". They should also cover a remainder of 0, and show that lower- and upper-case letters give the same digits.